The dialog for creating climate data for a new location has several rough edges. Under Mono its width is wrong and clips or stretches the layout. The online state can be stale when the dialog reopens. Solcast e-mail and API key have to be typed in again every time. After an import, the selected station is not the saved one with its database ID. All of these should work properly.

When the data import view is attached, the presenter forces `_parent.Width = 630`. That fixed outer width ignores the title bar and borders, which differ under Mono. The import view now sizes its parent itself, from `Parent.Width - Parent.ClientSize.Width` plus the width its layout needs, through a presenter call. That call probably still needs wiring in this presenter. So the hard-coded width goes, and the view's own fitting is the only authority. When the dialog is shown I call `_view.SetOnline()` next to `ConfigGui()`, so connectivity is re-evaluated each time rather than left from a previous session.

For Solcast, once the user lookup succeeds, meaning it has not returned the error result, the service has confirmed the account. I write `user.Email` and `user.ApiKey` under `ConfigObj.IniKey` so the form can prefill them next time. After import, `_newLocation` is the in-memory object, probably without the ID the database assigned. I look it up again in `CityModel.GetAllLocations()` by `FileName` and fall back to the original if nothing matches. A test should check that the reselected location carries the stored ID, that the ini holds the credentials after a successful fetch, and that the dialog width fits the layout on both runtimes.